The nullable overloads of SpecifyDateTime and ToUniversalTime carry redundant casts to DateTime? in their conditional returns. These trip analyzer "unnecessary cast" hints and clutter the code. I want them cleaned up consistently across the chat DAL classes, with behavior unchanged.

Today, the nullable SpecifyDateTime and ToUniversalTime overloads both return dateTime != null ? (DateTime?)X((DateTime)dateTime) : null. The explicit (DateTime?) cast only exists so the conditional has a common type between DateTime and null. The sibling server-side class does the same thing the other way round, casting the null branch with (DateTime?)null. Since the return type is DateTime?, a target-typed conditional resolves this without any cast. That depends on the language version allowing target-typed conditionals, which the project probably already has; I should confirm it before relying on it.

I am dropping only the redundant nullable cast. The (DateTime)dateTime unwrap stays because it picks the non-nullable overload. Otherwise the call would recurse into itself. A null input still yields null, and a value still goes through the non-nullable conversion. A quick test should pin down both cases: null in gives null out, and a value comes back with the expected Kind and offset.